A PathGradientBrush is currently treated as a plain gradient brush when checking it against a BrushTypes mask. It matches GradientBrush and ignores the PathGradientBrush flag. Callers filtering by brush type need path gradients to match only the PathGradientBrush flag, so the two kinds can be told apart.

Right now the branch that handles gradient-like brushes (PathGradientBrush, RadialGradientBrush and the ones before it in the condition) tests every one of them against BrushTypes.GradientBrush. The comment even states that path gradients are checked against GradientBrush rather than their own flag. So a mask containing only PathGradientBrush rejects a real path gradient brush, and a mask containing only GradientBrush accepts it. The PathGradientBrush flag is therefore useless for this brush.

I keep the shared branch and choose the flag inside it. A PathGradientBrush uses BrushTypes.PathGradientBrush, and everything else in that branch keeps GradientBrush. This avoids splitting the condition apart, and the other brushes behave exactly as before. A mask that contains both flags still matches. Callers that relied on GradientBrush catching path gradients probably need a look. The test should check that BrushTypesHelper.Matches returns true for a path gradient with the PathGradientBrush flag and false with GradientBrush alone.